The pop and create helpers in BallRhythmEffectManager copy prefabBallEffect into a local variable for no reason, then check that local. This adds noise to already small methods. The aim is a tidier version where the pooling behaviour stays exactly the same.

PopFromPool and CreateBallRhythmEffect both start by assigning prefabBallEffect to a local prefabRhythmObject and then test that local for null. CreateBallRhythmEffect already passes the field itself to Instantiate, so the copy adds nothing. PopFromPool also stores the created effect in a temporary before returning it. I'll drop the local copies and test prefabBallEffect directly. The empty-pool branch will return the result of CreateBallRhythmEffect(name) straight away. The comparisons stay as they are: the pool count must be less than 1 and the prefab must be non-null.

One edge case is kept deliberately. With an empty pool and no prefab, the code still falls through to Dequeue, which throws, and the existing comment says this. Changing that would change behaviour, so it is out of scope. I should still look over the other files edited alongside this one to confirm none of them relied on the local name. A test would check two things: an empty pool with a prefab returns a fresh instance, and a non-empty pool returns the queued effect.